The event lookup code depends on bare magic numbers. Title storage is sized with a literal 21 instead of the actual number of event log domains. The English fallback for a missing controller file tests the HResult against a raw negative integer. These silently drift out of sync when domains or the file-not-found code change. The values should come from their authoritative definitions.

Right now the title text store is created with a hard-coded 21 in two places: when titles load from the cache under \temp\elogcache, and when they are read fresh through LoadTitles. Twenty-one is probably meant to be the domain count, and EventLog.DomainType already has a NoOfDomains member. I'll cast that member to int in both places so that adding or removing a domain can't leave the array the wrong size. Separately, the language-file fallback catches GeneralException and compares HResult to -1073478141. The file-system class already keeps that same value as a private constant for its not-found error. I'll make it internal and rename it FILE_NOT_FOUND. Then GetFileUsingPath and this catch block share one definition instead of two copies.

Making it internal rather than public keeps it inside the assembly, which is all this needs. I should still check that nothing else referenced the old private name. I also need to confirm that NoOfDomains really equals 21 today, so behavior doesn't change. A test should check that a missing localized file still falls back to "en", and that titles exist for every domain index.